The saves manager misbehaves in three ways. The saves archive is opened in several places and never closed, so the file can stay locked. An update-mode rewrite may also never reach disk, and a later add, delete or reload of saves can fail. If loading the saves list fails in the background, the error is ignored: nothing is logged or reported, and the list may show partial results. If the user picks a profile folder that is refused and then cancels the follow-up prompt, the refused folder is kept instead of the previous one. Each of these should behave predictably.

Right now every place that touches the saves archive calls ZipFile.Open or ZipFile.OpenRead and keeps the ZipArchive in a local variable without disposing it. That covers the background load, which opens in Update mode because an old-format index may be rewritten, the add-save and delete-save handlers (both Update mode), and one more read-only path. The handle stays open until the garbage collector gets to it. A second Update-mode open of the same file shortly afterwards can collide with the first. A ZipArchive in Update mode also writes its changes out when it is disposed, so the saves.xml edits may not be flushed promptly or reliably. I'd still like to confirm nothing disposes these archives somewhere else.

The simplest fix is a using declaration on each of these opens, rather than wrapping each body in a using block. The archive's lifetime is already exactly the enclosing block, so the declaration scopes it correctly without re-indenting the bodies. In the background load the declaration sits inside the try, so the archive is released before any catch runs. Using declarations need C# 8. The same form is being adopted in the other files alongside this, but I should confirm the project's language version allows it.

The RunWorkerCompleted handler hides the window overlay, re-enables the window and binds savesList.ItemsSource to buttons, which the worker filled. It never looks at ea.Error. If DoWork throws, for example on a malformed saves.xml, the list is bound to whatever was added before the throw, and the user gets no message. I'll check ea.Error right after the window is re-enabled, so a failure never leaves the UI locked. On an error I'll set ItemsSource to null, which gives no list rather than a partial one. I'll log the error with the devNote prefix, show the same error dialog strings (54002, 44930, 52086) that the sight editor uses for the same situation, and return before the success log. The savesList in this handler is the ListView, not the ZipArchiveEntry with the same name inside DoWork. I need to keep those two straight.

For the profile folder, newPath is built from the browser selection with a trailing backslash, then a confirmation dialog follows. The branch that ends in the else, which re-enters SelectProfilePath(profilePathB) to ask again, is reached when the folder is refused. By then profilePath and platformType have probably already been set to the rejected folder. If the user cancels the retry, the rejected values remain. I'll capture profilePath and platformType into locals right after newPath is computed, and restore both before the retry. That way a cancelled retry falls back to the last accepted folder. Restoring them in the retry itself would be wrong, because the retry has no knowledge of what came before.

One edge case is a missing saves.xml entry. That path still returns null from SingleOrDefault and isn't an error, so it's unaffected. Another is an exception thrown before any button is added. That now shows the dialog with an empty, unbound list, which is the intended outcome.

Tests should cover these cases. A corrupt saves.xml should yield a null ItemsSource plus the logged error and dialog. Adding and then deleting saves in quick succession should work without a file-in-use failure, and the index rewrite should be present on disk. Refusing a folder and then cancelling the retry should leave profilePath and platformType at their earlier values.